Encrypting text with GetEncryptedText and decrypting it with GetDecryptedText does not give back the original string. Every non-ASCII character comes back as '?', and leading and trailing whitespace is lost. Callers need the decrypted text to match exactly what they passed in, including accented or other non-ASCII characters and surrounding spaces. Otherwise stored or sent values are silently changed.

Right now GetEncryptedText trims the input and turns it into bytes with Encoding.ASCII, which replaces anything outside ASCII with '?'. GetDecryptedText splits the Base64-decoded data into blocks of dataToDecript bytes and RSA-decrypts each block. It then decodes each decrypted block with ASCII on its own and appends it to a StringBuilder. Both the trim and the ASCII step lose data, so the round trip can't be exact. I'll drop the trim and encode with UTF-8 on the encrypt side.

On the decrypt side, swapping ASCII for UTF-8 inside the loop isn't enough. The encrypt side splits plaintext by byte count, so one multi-byte UTF-8 character can straddle two blocks. Decoding each block separately would turn the two halves into replacement characters. So I'll collect the decrypted bytes from every block into a single list and decode them once after the loop. ASCII bytes are valid UTF-8, so text encrypted the old way should still decrypt the same. Non-ASCII input now takes more bytes and may need more blocks, which the splitting loops should already handle. The existing round-trip test pads the text with two spaces on each side and expects three 128-byte blocks. It has to change to expect the padded string back rather than the trimmed one. A further test with multi-byte characters across a block boundary would be worth adding.